Competition rankings currently go to competitors who have not jumped yet, while those who have finished their round get no rank outside a jump-off. Standings come out wrong as a result. Ranks should go to competitors who have finished, plus, in a jump-off, anyone not marked NotQualified.

The ranking loop checks whether `current.Status` is `RoundCompetitorStatus.NotJumped` and, separately, whether the round is a jump-off and the competitor is not `NotQualified`. The comment above it says the same, so it is an inverted condition rather than a typo in only one place. In a normal round, people who have completed their round with a time and faults never enter the ranking block, and people still waiting do. The fix is to test for `RoundCompetitorStatus.Finished` in place of `NotJumped`. I'll leave the jump-off branch as it is and correct the comment to match.

I'm not inverting the test to "anything but NotJumped", because statuses such as `NotQualified` and any others in the enum that I still need to check would then slip into the ranks in normal rounds. A test should run a normal round mixing finished and not-jumped competitors and check that only finished ones get ranks, with ties still handled by the `wasequal` logic. It should also check that a jump-off still ranks everyone except those marked `NotQualified`.